The select-mission tutorial's scene check compares the current UI part against `fcE_UI_PART.M_Stage_Commission_Detail`. That name no longer fits the stage UI parts the manager now reports. The tutorial should recognise when the player is already on the stage's normal part with mission 1 selected, and otherwise reselect and reopen mission 1 reliably.

Today `CheckScene` forces a reselect of mission 1 whenever the UI type is not `M_Stage`, the current part is not `M_Stage_Commission_Detail`, or a different mission index is selected. The part-identifier scheme is being consolidated elsewhere. For example, `fcUIM_Stage_Normal` now compares `p_cur_part` against `fcE_UI_PART.Normal` and switches scenes with `fcE_UI_PART.Mission`. The angel-stone tutorial also checks `fcE_UI_PART.Mission`. So this check should test for `fcE_UI_PART.Normal`. That is the part the stage-normal screen represents, so the tutorial stays consistent with how that screen identifies itself.

I keep the rest of the condition unchanged. That includes the null guard on `p_select_mission_data` and the `_mission_index != 1` test, so a missing selection alone does not trigger a reselect. Other tutorials and any remaining references to the old part names probably still need a look. A test should cover three cases: on `M_Stage` with part `Normal` and mission 1 selected, no reselect happens; on any other part, the mission list for mission 1 is fetched and reopened; and on `Normal` with a different mission selected, it also reselects.